The three Exchange permission collectors (mailbox, mailbox store and public store permissions) each carry their own full copy of the same collection loop. Each reads the objects from SQL, opens every directory entry, reads its security descriptor, writes one row per account, flushes in pages, reports progress and handles cancellation. Only the source query, the way the descriptor is read and the row layout differ. Any fix to paging, skipping or progress has to be made three times and can drift. The loop should live in one place, and each collector should keep exactly its current output and behaviour.

Today each of TableMailboxPermission, TableMailboxStorePermission and TablePublicStorePermission overrides CollectDataImpl with the same sequence. It reads the "Connection String" configuration item and runs a query into a list of ID/distinguished-name pairs, closing the connection before any directory work starts. For each pair it gets an LDAP DirectoryEntry and skips it when null. It reads a descriptor, walks AccountRights.FromDescriptor, and adds a typed row. Every time the running count hits a multiple of nSQLPageSize it pushes the page through InsertDataIntoTempTable. It stops early if ReportProgress returns true, flushes what is left, and returns the count. The only real differences are the query text, where the descriptor comes from, and which typed row and columns get filled. The mailbox case uses the msExchMailboxSecurityDescriptor property, and the stores use ObjectSecurity.GetSecurityDescriptorBinaryForm(). For rows, the mailbox table has MailboxID, MailboxPermissionMask and ObjectID, while the stores have MailboxStoreID or PublicStoreID, StorePermissionMask and ADObjectID.

I want the loop in an abstract intermediate class between Shared.Table and these three tables, with a helper the subclasses call. A free static helper is the obvious alternative, but the loop leans on GetConfigurationItem, nSQLPageSize, InsertDataIntoTempTable and ReportProgress, which the code uses as members of the table class. Keeping the helper an instance member avoids threading all of that through. I'll make it private protected so it stays internal to the hierarchy. I should confirm the project's C# language version allows that modifier.

I won't make the helper generic over the typed DataTable. The row factories and Add methods have different names per table, and the column names differ too. The caller therefore passes the configuration, the query, a function from DirectoryEntry to byte[] for the descriptor, and a callback taking the object ID and an AccountRights that builds and adds the row. The typed table is handed in as a plain DataTable for paging, and the callback captures the typed reference.

Paging needs care. The old code copied the typed table into a local DataTable before passing it by ref, so any reassignment inside InsertDataIntoTempTable never reached the typed variable. In the helper the parameter is already a DataTable and can go by ref directly. The callback still adds to the caller's original object, which matches the old behaviour exactly. That is correct only if InsertDataIntoTempTable empties the table in place rather than swapping the reference, and it probably does, since the old code relied on the same thing. I'll look at it anyway.

Edge cases to keep unchanged: a null DirectoryEntry is skipped without touching progress. The mailbox descriptor may be null via the as byte[] cast, and it still goes straight to FromDescriptor as before. The entry is disposed before the accounts are enumerated. Cancellation via ReportProgress still falls through to the final flush. The count is the total number of rows, not objects. The constructors stay as they are and just chain through the new base. The using-directives for Func and Action (System) are probably already present.

A test should check each table with a row count that is an exact multiple of the page size and one that is not. That confirms InsertDataIntoTempTable runs per page and once more only when rows remain, and that the returned count matches the rows written. It should confirm that missing directory entries are skipped and that a cancel mid-run still flushes the partial page. Each table should still fill its own ID, mask and object-ID columns, with KnownSID and the object ID set only when present.